The pixel-to-physics scale of 25 is hard-coded as a bare literal throughout the shape classes (hole, finish, wall, ball), both when building fixtures and when drawing. Changing the scale means hunting down every occurrence, and a missed one puts a sprite out of line with its body. The conversion factor should be defined in one place and used everywhere.

Today the hole shape loads its "Hole" texture. It builds a static circle fixture whose radius is (_texture.Height / 2 - 20) / 25f, and it places the body at the texture's pixel centre divided by 25f. Draw multiplies the body position by 25f to get back to pixels before it offsets by half the texture size. The finish, wall and ball classes repeat the same literal. So the scale lives in many places, each written slightly differently: 25f, 25.0f, or integer 25 on a Vector2. I will refer to a single App.PixelsPerMeter value instead of creating a per-class constant. Every shape already reaches into App for World and Content, so that is the natural shared home.

In this file the swap covers the radius, the initial position and both coordinates in Draw. The arithmetic stays the same. The radius is still computed in integer math and then divided, and Draw still casts to int after the multiply. The ball's rotation is also multiplied by 25, but that is an angle factor and not a pixel conversion, so I am leaving it alone. A test should check that, at the current value of 25, every sprite's draw rectangle lands exactly where it did before.